The contact dialog in the chat module has its confirmation button declared under the designer's default name, `button1`. That name says nothing about what the button does, so anyone reading or extending the form, or hunting for it in the designer's property list, has to look up which control it is. Please give the button a descriptive name that matches the naming already used for the other controls on the form. Its appearance, layout, tab order, text and "OK" dialog result should not change.

Right now AddContactForm's designer code creates a Button field called `button1`. It sets DialogResult to OK, Location (197, 55), Size 75×23, TabIndex 2 and Text "Ok", and adds it to Controls. The neighbouring controls already have meaningful names, `textBoxContactId` and `buttonCopyYourId`, but `label1` does not. So the OK button breaks the convention only because it kept the name the designer generated. Nothing about its behaviour is wrong. This is purely a readability fix.

I'm renaming it to `buttonOk`. That name follows the existing "button" + purpose pattern, and it matches both the button's Text and its DialogResult. The rename has to reach every place the name appears in the designer file. That means the field declaration, the instantiation, the comment header of the initialization block, each property assignment, the Name property string, and the Controls.Add call. The Name string matters too, because the designer and anything that looks the control up by name use that value. The field stays private, so code outside the form can't reference it. I should still search the form's code-behind and any .resx entries for `button1`, in case something there refers to it, such as an AcceptButton assignment or an event handler. I'm leaving `label1` alone to keep this change focused.

Every value except the identifier and the Name string stays the same. The layout, tab order and dialog result are therefore unchanged. A test doesn't need much here. The project should build, and opening the dialog and clicking the button should still close it with DialogResult.OK. If there is a UI test, it could check that a control named "buttonOk" exists among the form's Controls.